When validarDocumento is called with a message list and the document's participant cannot be found, it does not just report "Participante não encontrado" in the list. It goes on to read the missing participant's type and CPF/CNPJ and crashes. Validation with a message list should report the missing participant and return normally.

When a message list is passed, validarDocumento does not throw on a missing participant. It adds "Participante não encontrado" and keeps going. The very next step is the CPF/CNPJ check, which reads participante.Tipo and then participante.CPF or participante.CNPJ. With participante null, that is a null reference. So the list mode, which exists to collect problems rather than fail, blows up on exactly the problem it just recorded. I guard both branches with participante != null, so a missing participant is reported once and the document checks go on. I'm not using an early return, because the other validations should still add their messages to the list.

The test saves an outbound note (NotaDeSaida), sets PessoaID to 0 so no participant resolves, and calls validarDocumento with an empty List<string>. It asserts that the returned messages contain "Participante não encontrado". That pins down both that there is no crash and that the missing participant is still reported.